When two balances are merged and the kept balance ends up with the merged balance's opening-balance item, that item gets deleted along with the merged balance. The kept balance then points at a variable that is no longer in the project. The opening item should stay in the project whenever the kept balance now owns it.

When the merged node has a parent, the merge step calls removeOpeningBalanceIfExists on it unconditionally and then removes the node. That cleanup is there so a stock's opening variable is not left as an orphan. It does not check whether that same variable is now the kept stock's InitialOpeningVariable. So in that case the kept balance keeps a reference to a node that has been removed from the project. I would rather skip the removal only when both nodes are stocks and share the same opening variable than change how the handover works. That keeps the orphan cleanup for every other case, including non-stock merges and stocks whose opening items differ. I still need to look at where the handover itself happens.

Nearby, line.PreferredName is cleared to an empty string even when the line had its own preferred name, and I should keep that name instead. The test should merge a new "Bank" balance into "Cash" and check two things: Cash's opening variable is "Bank start", and that variable is still among project.EquationNodes().